The manufacturing base list report copies the sort column and sort direction from its request parameters straight into the SQL text. Stray or malformed values end up in the query. Only plain column lists and an ascending or descending direction should be accepted.

Right now sOrder comes from the cboOrder element via gsGetXMLText and is appended after " ORDER BY " unchanged. The cboOrderView value is then tacked on after a space. Neither value is checked, so any text in the parameters becomes part of the statement. The order clause is built by string concatenation, so it can't take a bound parameter the way a value could. The realistic approach is to restrict what the two strings may contain.

For sOrder I allow only letters, digits, underscores, dots, square brackets, commas and spaces. That covers things like "[Table].Col1, Col2". Anything else blanks it, and the existing bIsNotNullOrEmpty check then drops the ORDER BY entirely instead of failing. I do the same for the direction, accepting only optional ASC or DESC in any case with surrounding whitespace. An empty direction stays valid. A test should cover valid lists, bracketed names, lowercase "desc", and rejected values that contain quotes, semicolons or parentheses.